The test forms (frmTTestCD and the other quiz/test forms) cannot load their button and answer images when the program runs outside Windows. Every image path is written with a Windows backslash after the slike folder name. On Unix-like systems that character is not a folder separator, so the letter images, the ok/error marks and any question pictures are not found. The missing letter images make form loading fail. The image paths need to work on every platform the program runs on and keep working on Windows.

In frmTTestCD the image folder is the constant PutDoSlika, set to "slike\". The ok and error marks live in PathBottonOk and PathBottonError. The letter buttons get their images from Image.FromFile("slike\slovoA.png") and the B and C versions, once in the load routine and again in the two navigation handlers. On a Unix-like filesystem, which is probably where this is being run, a backslash is an ordinary character. "slike\slovoA.png" is therefore read as one file name in the current directory, and the folder is never entered. Those FromFile calls sit after the Try, so the exception ends the load.

I'll change the separator to a forward slash in each of these string literals and leave everything else alone. The .NET file APIs on Windows accept a forward slash as a separator, so one literal works on both platforms. Path.Combine or Path.DirectorySeparatorChar would also work, but the form builds paths in many places, and probably also by joining PutDoSlika with file names. Switching every call site would be a bigger edit than this problem needs. The same literals appear in QuizForm, ATestForm, PspTestForm and frmTTestA, so each of them gets the same edit. The paths still resolve against the current directory and not against Application.StartupPath. That is a separate concern.

One thing I still need to check is whether image names stored in L.mdb contain backslashes themselves. Appending them to PutDoSlika would then break again. A test should open each form from a directory that has a slike folder, on both Windows and a non-Windows runtime. It should confirm that the letter images load, that moving to the previous and next question reloads them, and that the ok/error marks appear after an answer.